The battle presentation code has picked up clutter that makes it harder to read and fills the compiler output with warnings. Several locals are declared and never used. Some casts repeat a type the expression already has. A few names, such as a tuple named after "chance" when it holds a channeled ability, or one-letter-style names for a translator and a position, hide what they hold. I want this cleaned up across the battle manager and the cursor and ability-object helpers, with no change at all to how turns, animations or mini-event timing behave.

In BattleManager, several spots carry dead weight. In the death handling loop, a DeathAdjustment local is created by casting the adjustment and is never read. The code only needs to know that the adjustment is a DeathAdjustment before it sets the DEATH animation on the unit's manager. The same holds for the AbilityAdjustment local in the first mini-event branch, which only replays lastAnimation. In the object update path, aom already comes from GetComponent<AbilityObjectManager>(), so the aomTyped cast adds nothing. I'll use aom directly for the updateParticleSystem check and the Pause call. The channeled-ability tuple is named "chance…", which reads like a probability. I'll rename it so it matches currentlyChanneledAbility(). Its Item2.animationType is used exactly as before.

The timing line needs care. miniEventTiming is computed from sim.minimumMoveTimerMax divided by miniEvents.Count, with an explicit float cast on the numerator. I'd like to drop the cast as redundant, but that is only right if minimumMoveTimerMax is already a floating-point field. I need to check its declaration first. If it turns out to be an integer, removing the cast turns this into integer division and truncates the per-event slice whenever the max isn't evenly divisible by the count. That would be a real change in which mini event a given moveTimer lands on. The guard stays the same either way: a null check, Count > 0, and minimumMoveTimer > 0. So the divide-by-zero protection is unaffected.

In the companion files, the cursor manager computes two breadcrumb positions that nothing reads, so they can go. In AbilityObjectManager, tmp only supplies the y for GroundY, so a name that says it is the highest tile's world position reads better. In MeteorHelper, tv is the cached Translator used for SetUpLinearMoveWithY, and should say so. Before deleting each unused local, I'll confirm that nothing further down the same method reads it.

Nothing here should change behaviour, so the main thing a test should pin down is the mini-event timing. With minimumMoveTimerMax 900 and 3 events, each slice should be 300 and a moveTimer of 650 should select event 2. The index should also clamp to Count - 1 at or beyond the max. A case where the max doesn't divide evenly by the count is worth adding too, since that is where a change in division type would show. Beyond that, death, ability-replay and object-pause paths should produce the same animations and particle states as before.